The team selector component is cluttered with casts that add nothing. A component lookup result is cast back to the type it already has, the pet count image is upcast before a child lookup, a button is cast to its base component just to read its object name, and text enum values are turned into integers before every text lookup. This makes the file harder to read and review and hides the real types. I want these casts gone so the code says what it means, with no change to what the screen shows or how it behaves.

The component carries several casts that do not change any types. In the information UI setup, `GetComponent<ListBox>()` already returns a `ListBox`, yet the result is cast to `ListBox` again. In the monster list panel setup, `mPetCountImage` is an `Image`, and it is cast to `BaseUI` before `GetChild` is called for the pet count and max count edit texts. In the sort handler, the switch on the button's name reads `((Component)btn).gameObject.name`. The text lookups for the arena team warning and for the team button labels pass `(int)TextForMatType.X` to `TextService.GetText`.

None of these is a fix for broken behaviour. They are noise, and they make a reader wonder whether something subtle is going on. Each one has to be checked before it is dropped, because removing a cast can change which member or overload the compiler binds to.

For `GetComponent<ListBox>()` the generic return type settles it, so that cast can go. For `mPetCountImage`, the upcast only compiles if `Image` already derives from `BaseUI`. I still need to confirm that `Image` does not declare its own `GetChild` that would now be picked instead of the `BaseUI` one. If such a member exists, dropping the cast changes which lookup runs. The button has the same risk. If `Button` or one of its bases between it and `Component` hides `gameObject` with `new`, then `btn.gameObject` no longer reads the Unity property. I need to check the `Button` hierarchy before I rely on the simpler form. The sort switch depends on the name matching strings like "Sort1_Button", so reading a different object would quietly break sorting.

The text lookups need the most care. An enum does not convert to `int` implicitly, so passing `TextForMatType.DriectText_ArenaTeamNumberShort`, `PetTeamIndex` and `ArenaTeamIndex` directly only compiles if `GetText` has an overload that takes `TextForMatType`. Because I am touching no other file, that overload has to exist already. I still need to read it and confirm it resolves to the same text as the integer version, rather than going through some other table or adding formatting. The `string.Format` calls around these lookups, including the one that fills in `mArenaMemberMinCount`, stay as they are, so the placeholders must come back unchanged.

There are other options the code suggests, but I am not taking them. I could add a local alias for `Cyterix.Singleton<TextService>.Instance` or pull the repeated arena-team warning into a helper, since the same three lines appear in several handlers. That is a larger refactor with its own review cost. Here I only want to remove the casts and keep every call site doing the same thing, so the warning blocks keep their shape and conditions. The casts elsewhere in these lines, such as `(Image)`, `(EditText)` and `(Button)` on `GetChild` results, are real downcasts from `BaseUI`, so they stay.

There is no logic to unit test. What a check should pin down is that behaviour is the same. The arena-team-too-small message should show the same text in each handler where it appears, including the formatted one with the minimum count. The team button label should read the pet team text for teams 1 through `mTeamCount - 1` and on the outer else branch, and the arena text otherwise. The pet count and max count fields should still be found. Each sort button should still apply its comparer, for example `RankComparer` for "Sort1_Button". A compile with no new warnings about ambiguous overloads would also be worth confirming.